When walking across a TIN surface, asking a triangle for its neighbor across the edge that contains a given point sometimes gives back the same triangle instead of the adjacent one. Any code that steps from triangle to triangle then stalls or loops. The lookup should always return the triangle on the far side of the matched edge, or nothing when that edge lies on the surface boundary.

Today the neighbor lookup checks each of the three edges of `_civilTriangle` to find the one whose curve contains the point. It then wraps `_civilTriangle.EdgeN.Triangle2` in a new `SurfaceTriangle`. The code assumes `Triangle2` is always the triangle across the edge. An edge has two triangles, though, and nothing here promises which slot holds the current one. When the current triangle sits in `Triangle2`, the "neighbor" is just the triangle we started from.

My fix is a small helper that takes the edge and decides which side is "other." If `Triangle2` is null, it returns null, so a boundary edge behaves as before. If not, it compares vertex locations. When every vertex of `Triangle2` matches a vertex of `_civilTriangle`, that is our own triangle, and I return `Triangle1`. Comparing locations avoids relying on reference equality between Civil wrapper objects, which probably gives a new instance on each access. I use `All`/`Contains` on the location arrays, so the file needs `System.Linq` if it isn't already imported. One case is still open. If `Triangle2` is ours and `Triangle1` is null, the helper returns null, and `new SurfaceTriangle(null)` needs a look. The same goes for the boundary case, which was already reached before this change.

A test should build a small surface and query a point on a shared edge from both triangles. Each call should return the other triangle's vertices, never its own. A point on a boundary edge should be checked too, to pin down what happens there.